The end-of-game score calculations in UIGameEndPage cast both the numerator and the denominator to float before dividing, for example ownPoints over score, and AnnihilatedUnit over lossUnit. Casting the first operand is enough to force floating-point division, so the second cast is noise. It triggers redundant-cast warnings and makes the long expressions harder to read. I want these expressions cleaned up without changing any computed score, threshold or displayed text. The same cleanup is wanted wherever this pattern shows up in the UI pages.

Right now each ratio in the end-page scoring is written as (float)a / (float)b. Examples are the turn-score line that scales ownPoints by score times 90, and the two kill/loss blocks that multiply AnnihilatedUnit / lossUnit by 10f or by 12 and clamp at 60. In C#, once the left operand is a float, the int on the right is promoted to float implicitly. The explicit cast on the divisor changes nothing in the result. It only lengthens already unwieldy lines and earns analyzer warnings about redundant casts.

The fix is to keep the cast on the numerator and drop it from the divisor. I keep the left cast rather than the right one because the left cast is what visibly signals "this is float division" to a reader. Removing both would silently turn the expression into integer division and truncate the ratio. That would be a real bug, especially in the clamp against 60, where a truncated quotient times 12 would produce a different score. Operator precedence is unchanged. Division still happens before the multiply by 90, 10f or 12, and Mathf.RoundToInt still receives a float. The guards against a zero divisor, `score != 0` and `lossUnit != 0`, stay in place, so nothing new happens at the edges.

The same redundant pattern appears in UIPolicyPage, in the slider value ResearchNumber / Ratio. It also appears in UINoviceputupPage, where Screen.height is divided by the literal 1334. I'll apply the same edit there for consistency. A test should pin that the computed scores match for representative integer inputs. One case should be a ratio that is not a whole number, such as 7 annihilated over 3 lost. Another should cross the 60 cap, so that a regression to integer division would be caught.